The screen echo blend names describe the wrong thing. "Screen" is not a screen blend at all: it is a plain full-strength add. "Add" is really an add at a quarter of the weight. "Mix" just draws the echo at half coverage. Anyone reading effect code or writing field scripts has to remember these mismatches, and the screen picture blends already have clearer names. I want the echo blend names to say what each mode does: quartered add, plain add, half coverage, subtract. The behaviour and the reset default must stay exactly as they are now.

Right now `Blend` sets the `weight` parameter to 0.25 for `ScreenEchoBlend.Add` and to 1 for everything else. It sets `coverage` to 0.5 for `Mix` and to 1 for everything else. The shader lookup sends both `Add` and `Screen` to `blend_add` and `Subtract` to `blend_sub`. Every other mode falls through to `blend_mix`. So the names and the effects don't match. The mode called Add is the quartered one, and the mode called Screen is the true add. The picture layers are getting the same treatment: `Additive` becomes `QuarterAdd`, `AboveField` becomes `Over`, `Rows` becomes `Wipe` and `OverField` becomes `AddUntilFull`. The echo should use the same words.

I'm renaming, not adding new behaviour. The old `Add` becomes `QuarterAdd` and keeps the 0.25 weight. The old `Screen` becomes `Add` and keeps weight 1 on `blend_add`. `Mix` becomes `Half` and keeps its 0.5 coverage and `blend_mix`. `Subtract` doesn't change. The reset path sets `_blend` to `Half` and then calls `Blend(_blend)`, so its default behaviour is the same as before. The comments in the shader lookup, in `Blend` and in the reset path have to follow the new names so they don't describe a mode that no longer exists.

The risky part is the swap of "Add": the same name now means the other weight. Every caller that named `ScreenEchoBlend.Add` on purpose for the quartered look has to move to `QuarterAdd`. Callers that used `Screen` have to move to `Add`. A blind search-and-replace would quietly quadruple some effects. I also need to check how script or data values map onto the enum. If that mapping goes by numeric value, the member order has to stay the same. A test should cover each blend: the shader variant it picks, its weight and its coverage. It should also check that a reset leaves `Half` with coverage 0.5 and weight 1.